Invoice output has two problems. On Mono, printed text lands in the wrong place on the page. And when the invoice has page data filled in, the PDF export renders the raw layout instead of the filled invoice, so variable placeholders and list rows do not come out as they should. Printed and PDF output should both show the correctly positioned invoice with its data merged in, matching across platforms.

Right now the print callback sets the page bounds straight from pageSettings.PrintableArea, which is in hundredths of an inch, and draws with the Graphics default unit. Under Mono, DrawString only positions text correctly when the page unit is points. So I set dc.PageUnit to GraphicsUnit.Point and scale the area by 0.72 to convert hundredths of an inch into points. The alternative is to compensate inside each element's drawing, and that would scatter the fix. PrintableArea can also come back empty, probably with some Mono printer drivers. In that case I fall back to a rectangle built from PaperSize width and height, which use the same unit.

For the PDF path, the code assigns printInvoice = this and then mixes this.Page and Page inside the loop. When Data.CountData > 0 it should instead render a fresh PInvoice built from ToXML(), so that list expansion and variable substitution produce the real pages. Every page access in the loop has to go through printInvoice, including setting the A4 bounds of 595 by 842 points. Otherwise the page count and the rendered pages disagree. A test should produce a PDF with a 40-row list and check that it splits into two pages, that every row appears in order, and that formatted dates, numbers and header text are present.